The sync pull logic compares local rows against a `SyncStatus.Saved` value, but the shared `SyncStatus` enum in `LarderApp.Core.Models` calls the clean state `Synced`. As a result the pull service fails to compile against the shared models. Pulling must still overwrite newer server rows and drop rows deleted remotely.

Today the pull loop does two things for local rows marked `SyncStatus.Saved`. First, it applies last-writer-wins: when `lastModifiedOf(entity)` is strictly greater than the local `LastModifiedUtc`, the server copy overwrites the local row. Second, it treats rows from `localSnapshot` that are missing from `pulledIds` as deleted on the server and calls `deleteLocal` on them. The shared enum has no `Saved` member. It has `Synced` plus the pending and `Conflict` states. The clean state therefore needs to be `Synced` in both checks. Adding an alias member to the enum would only keep two names for the same concept.

The rule must stay the same: rows in any pending state, and `Conflict` rows, are never overwritten or deleted by a pull. A test should pin down three cases. A `Synced` row with an older timestamp gets replaced. A pending row survives both a newer server version and its absence from the pull. A `Synced` row missing from the server gets deleted. Other references to `Saved` probably exist elsewhere and still need a look. That includes the comment here that still says "Saved row".